The inventory workspace's orders tab builds its order workflow dashboard provider with a mode enum named for the Velrato workspace layer, even though the provider belongs to the Sila order workflow. The mode should come from the order workflow's own naming so the two layers stay cleanly separated.

When the orders tab in FrmWorkspaceInventory is first made visible and _ordersProvider is still Nothing, the form creates a SilaOrderWorkflowDashboardProvider and passes it VelratoOrderWorkflowDashboardMode.Inventory. It then builds a VelratoWorkspaceModuleDefinition whose key is the parent module key (or "Inventory") followed by ".Orders". The mode that tells the provider which workspace it serves is an order-workflow idea. Naming it under the Velrato workspace prefix ties the provider's constructor to the workspace layer for no reason. The new SilaOrderWorkflowDashboardMode enum has Sales, Purchases and Inventory, so this call site only needs to switch to SilaOrderWorkflowDashboardMode.Inventory. The module definition stays a Velrato type, because it really is part of the workspace.

The provider constructor probably now takes the new enum. If so, the sales and purchases forms need the same switch, and the old Velrato enum can probably be removed once nothing references it. Whether any other code still uses it needs a look. Nothing about when the provider is created changes, and hiding and reshowing the tab still reuses the existing provider. A test should open the inventory orders tab and check that the provider is in Inventory mode and the module key ends in ".Orders".